The grid-loading path in this control still goes through the global database object. It checks whether an object is allowed, fetches the object's texts, and hands that object to the grid-creation routine. Switch this path to the control's server connector so that allow checks, captions, descriptions and grid data come from the same source as the rest of the control.

Today the loader asks `this.GlobalDB.IsObjectAllowed(objectName)` and returns early before `IsGridReady` is touched or any list is built. It then calls `this.GlobalDB.GetObjectTexts` to fill `pendingText`, `resolvedFilterText`, `caption` and `description`. Both branches that call `_bgWorker_CreateGridAsync` also pass `this.GlobalDB`. The code already works with `ServerConnectorDataTable`, so mixing the global DB in here means visibility and texts could come from a different source than the data. The fix is to route all three uses through `this.Connector`. The allow check becomes `Connector.GetDatabaseObjectAllowShow`, the text lookup becomes `Connector.GetObjectTexts`, and the connector is what gets passed to the grid creator. I'll update the comment about the early return to match.

I'm not adding a wrapper or keeping a fallback to GlobalDB, because a mixed source is exactly the inconsistency I want to remove. This assumes `_bgWorker_CreateGridAsync` accepts the connector's type for that parameter, and I still need to confirm that. I also need to check that `GetDatabaseObjectAllowShow` has the same meaning as the old allow check. The early return must still happen before `IsGridReady = false`, and `isSearchV2` must still be reset. A test should cover two cases. A disallowed object should leave `IsGridReady` untouched. An allowed one should get its caption and description from the connector, on both the filter and filterText paths.